Permission checks across the web API and moderation controllers pass bare numbers like 17 and 29 to the permission helpers. This makes it hard to tell which right is being checked and easy to pass the wrong one. The checks should name the permission they require, without changing who gets access.

In CheckPermission, the admin flag comes from HasFunctionalPermission(17, ...). Access is then granted to admins or to anyone who passes HasFunctionalPermission(29, ...). The same literal 17 also appears in many controllers handling user variables, global variables and update endpoints. Nothing in the call says what 17 or 29 means. From context, 17 gates changing user-level data and 29 gates log viewing. I plan to reference the FunctionalPermission enum members Users_ChangeData and Logs and cast them to int, because the helpers still take an int. This keeps every signature untouched.

The important condition is that each member's numeric value matches the old literal exactly. Users_ChangeData has to be 17 and Logs has to be 29, otherwise access silently shifts. Some files write BLL.Security.FunctionalPermission in full and others use the short name, which probably depends on their using directives. A test should assert that the enum values equal 17 and 29.